This notice screen's designer file no longer builds, and so cannot be opened in the designer. The numeric total fields in its "이전" (before) and "정산" (settlement) sections set their mask through `YS_TextEdit.eUseMask.TwoMask`, which the project can no longer resolve. The file also imports `Hi.BPEdi.CommonItemFile`, which likewise cannot be resolved. The screen should build again and open in the designer. These amount and count totals should still show as masked numbers, accept numeric input, and move focus on Enter as they do now. A sibling screen has already been brought in line.

Each total editor on this form, such as `_xit2이전_의료급여비용총액2합계` and `_xit2정산_본인추가부담금합계`, is set up in `InitializeComponent` the same way. Each gets `StyleController = _lccInformation`, a `TabIndex`, `UseEnterFocus = true`, `UseReadOnly = false` and `Value = 0`. Its mask is chosen by assigning `YS.Core.WinForm.UI.DevExpress18.YS_TextEdit.eUseMask.TwoMask` to `UseMaskType`. The file also has a `using Hi.BPEdi.CommonItemFile;` directive. Neither that namespace nor the nested enum resolves any more, so the file stops compiling and the whole form goes with it.

The editors these fields are built on now live in `YS.Core.WinForm.UI.DevExpress18.BaseControl`. There, `UseMaskType` is a plain `int`. Its setter stores the value and sets `Properties.Mask.MaskType` to `MaskType.None` when the value is 0 and to `MaskType.Numeric` for anything else. No enum exists to refer to. What "TwoMask" meant exactly is unclear. These fields hold money totals and case counts, though, so the numeric mask is plainly what they want. I'll assign 1 to every one of them. That is also what the sibling designer file now uses for its `정산` totals, where `YSXtraTextEdit.eMaskType.Numeric` is being replaced by 1. Keeping the literal the same in both files keeps the screens consistent.

I could instead bring back an enum in the control library so that the designer keeps a symbolic name. That would mean a second type whose values have to stay in step with an `int` property that only tests for zero. It would also bring back the kind of cross-library reference that broke this file. The Visual Studio designer serializes an `int` property as a literal anyway, so the next save from the designer would produce 1 regardless. The other properties set here (`UseEnterFocus`, `UseReadOnly`, `StyleController`, `TabIndex`, `Value = 0`) stay as they are. `UseReadOnly` maps straight to `Properties.ReadOnly`, and Enter still moves focus to the next control through `SelectNextControl` when no `CommandButton` is set.

`Hi.BPEdi.CommonItemFile` gets dropped. Before I remove it, I need to search the rest of this file for anything that relies on it. The `YS.Core.WinForm.UI.DevExpress18` and `DevExpress.Utils` imports stay. I also need to check what type each `_xit2...` field is declared as. If it still names the old control, the `int` assignment won't compile either. Also, `Value = 0` behaves differently depending on whether the field is an integer editor (`decimal` value) or a double editor.

Beyond this file, the sibling code-behind files are being pointed at the DevExpress17 namespace and `TordaZa.Core`. They gain an `InitializeList` that configures each grid view through `DevExpressManager.SetGridView`, and a `_sbc인쇄_Click` handler that calls `_lccInformation.ShowPrintPreview()`. This form's code-behind probably needs the same attention, and the event hookup for the print button needs a look. Any other designer file that still uses the old mask enums will fail in the same way and should get the same literal.

For verification, the project should build, and the form should open in the designer without errors. At run time, each of these total editors should report `Properties.Mask.MaskType` as `Numeric`. A value such as 1234 should display with grouping when an `n0`-style mask is in effect. A field assigned `Value = 0` should read back 0. Pressing Enter in one of them should move focus to the next control in tab order. It would also be worth pinning down that `UseMaskType = 0` leaves the mask at `None`, so the zero/non-zero rule stays explicit.